Reading rows of the new barber table through the AOT-friendly list lookup fails today: asking for a barber model list throws because no type info is registered for it. Barber rows should deserialize like every other database model, so the app can load barbers under trimming/AOT.

GetListTypeInfo<T> picks a source-generated JsonTypeInfo by comparing typeof(T) against each registered model in an else-if chain. Any T without a gate falls through, and the comment notes this happens even for subclasses because the check is exact type equality, not assignability. The test for SharingInfoModel expects an InvalidOperationException there, so BarberModel, which is a new IBasisModel with ID, UnixTS and LastUpdateUnixTS, currently ends up in that same throw. I add one more exact-type gate that returns JsonContext.Default.ListBarberModel, following the existing pattern. A reflection-based fallback would break AOT, so I don't use one.

For that property to exist, JsonContext also needs JsonSerializable entries for BarberModel and List<BarberModel>. Otherwise the generated member is missing and the code won't compile. A test should show that a barber row, with the sqlite-style string ID and LastUpdateUnixTS values, reads back correctly through GetListTypeInfo<BarberModel>(). It should also confirm that an unregistered model still throws. The other new models, such as the appointment and absence ones, probably need the same gates too; I should check whether they are read through this path.